The save layer that mirrors game saves to iCloud misbehaves in several ways. A write is skipped whenever its content matches the previous write to any file, or the file was deleted meanwhile, so saves silently go missing. Reads hand the game its bytes with the appended tail still attached. Deleting a file with the cloud unavailable reports failure although the local file is gone. A fresh install with no local master file breaks the sync, and cloud paths are computed wrongly. Saves should be written, read, deleted and synced correctly.

Today the write path keeps one `previousContentChecksum` for the whole session and skips the write when the new Adler32 checksum equals it. That value belongs to whatever file was written last. If the game writes file A and then file B with identical bytes, B is never written. If a file is deleted and the same content is saved again, the write is skipped and the file stays missing. And because the field starts at 0, content whose checksum is 0 is never written on the first try. I will key the remembered checksum by file name in a dictionary. A write is skipped only when that same file has an entry, the checksum matches, and the file still exists at `UserSpecificPath + fileName`. The existence check covers deletion without having to clear entries from the delete path. A missing entry now means "never written", so the zero-checksum case goes away. The entry is updated only after `WriteToLocal` runs, as the single field was.

Reading currently returns `File.ReadAllBytes` as is, but the write path stores `contentWithTail`, so the game gets its save back with the tail on the end. I will pass the bytes through `ContentWithTail.GetContentWithTailOrWithout` and return only `.content`. The "OrWithout" form should also handle files written before tails existed, which have no tail.

In delete, the local file is removed first. When `prime31ICloud.FileSystemIsAvailable` is false the method then reports Failed, even though the primary store already reflects the delete. A caller that retries or shows an error on that result is misled. With no cloud there is nothing more to do, so that branch should report Succeeded. The stale comment describing the old behaviour goes too.

The sync routine is `async void`, so when the local master file is missing (a fresh install) the exception from `File.ReadAllBytes` escapes unseen and the reconciliation never happens. The `finally` still clears `syncingCloud`. I will pass null when the file does not exist. `GetContentWithTailOrWithout` has to accept null and produce an empty result; I still need to check that it does. In the branch where no cloud copy exists, uploading an empty local file would be wrong, so it returns early when there is no local master file. When a cloud copy exists and the local one does not, the later comparison should favour the cloud. I need to read that code to be sure an empty local file with no tail is handled sensibly. I am not changing it here.

`GetRelativePath` builds its base URI from `UserSpecificPath + "/"`. Everywhere else the file joins `UserSpecificPath + fileName` directly, so the path already ends in a slash and the extra one gives a double slash. The base then probably no longer matches the real file paths, and `MakeRelativeUri` returns something other than the plain relative name. I will use `UserSpecificPath` as the base and fix the comment. The change needs `System.Collections.Generic` for the dictionary.

Tests should cover these cases. Two files written with the same content both end up on disk. Deleting a file and rewriting the same content recreates it. A second identical write to one file is still skipped. Read returns exactly the bytes that were written, with no tail. Delete with the cloud unavailable returns Succeeded and removes the file. Sync with no local master file neither throws nor uploads. `GetRelativePath` on a file inside the user folder returns just its name, with spaces unescaped.